When a bomb is first initialised with a preset list of interactive objects, it skips the range scan. After a reset, re-initialising the same bomb without that list never scans again, so objects in range stay untinted. A reset should bring back the normal scan behaviour.

The bomb's reset routine clears its center tile, column count, collider results and map object list. It does not restore isNeedCheckRange. When InitBomb receives a table with interactiveIds, the bomb probably turns that flag off, because the targets are already known. Later, ResetBomb followed by InitBomb with a plain table leaves the flag false, and the range scan never runs. The smallest fix is to set isNeedCheckRange back to true inside the reset, next to the other fields it restores. Patching each InitBomb path instead would leave the stale state in place for any other caller.

The test has to cover the whole sequence. First it sets a Lua global, near, to the near object through a small Lua function. Next it inits with interactiveIds = { near } and ticks, and only the first object is tinted. It then calls ResetBomb, re-inits with the ordinary table, and checks that far is tinted, which shows the scan is active again.